The pay-record notification email fails to build whenever a record has no pay processing date. Now that the date can be left blank, a record without one should still produce its notification, showing that line with an empty value rather than stopping the send. Other notification emails need the same handling.

Right now the email body formats `entity.PayProcessingDate` by calling `ToString` with a format string directly. Since `PayProcessingDate` is now probably a nullable date, that call on a nullable value no longer fits. Several other notification builders have the same issue with dates and foreign keys that have become optional, such as `ExpectedDate`, `DateStarted`, `StartDate`, `TransDate` and some FK fields. So this is one fix applied across many files, not a change to this one builder alone.

Elsewhere the code uses a `HasValue` guard and skips the line entirely, as it does for `DateStopped` and `ValueDate`. I don't want that here. The processing-date label should stay, and when there is no date its value should just be blank. Null-conditional `?.ToString(...)` does this, because a null inside string concatenation becomes empty, so the label and line break still come out. The other fields on this record keep their current handling. A test should build a record with a null `PayProcessingDate` and confirm the body still has the label with an empty value. A second record with a date set should show it in the same format as before.